The AI mentor test does not go through the reader the way a user does. It sets a hard-coded book guid, starts the plugins by hand and opens the mentor window directly. It then only checks that the offered questions appear somewhere in the shipped config file. The question manager is a singleton, so its loaded state leaks into later tests. I want the test to open a real book, reach the mentor through the reader's AI toggle, and check the exact questions it offers. Loading the shipped config should still be covered, and each test should start from a clean question state.

Today the mentor test fakes the reader's startup. Its constructor clears the scene, installs a fresh bundle, turns off mobile mode and closes all windows. The test then sets `EBookController.GetInstance().Guid` to a constant book id and calls `ThirdPluginsMgr.Instance().InitThirdPlugin()`. Finally it opens `DlgAICharacterWindowV2` itself. So the real path, opening a book and clicking the AI toggle in the top menu, is never exercised. The test is also tied to whichever book the shipped `AIQuestionConfig.json` happens to list. Its content check is weak: each offered line only has to be a substring of the whole config text, and empty lines are filtered out first.

The better base is the shared reader helper from the book-open tests (`Tests.EBookOpenTests.Reader`). It opens a real book and already handles scene setup and teardown. That lets me drop the hand-rolled setup from the constructor and keep only `DlgAIMenuWindow.minState = false`. Disposal becomes: close windows, dispose the reader, then reset the questions. The test opens a two-picture book and clicks `DlgEBookWindow/TopMenuRightPart/AI`. It then takes the character window from the UI manager instead of opening it.

The book the helper opens has a generated id, so the shipped config holds no questions for it. I still want to know that opening a book loads the shipped config through InitAI. So right after opening, I assert that `IsExistQuestion` is true for the store's sample book guid with `CharacterType.MaoZeDong`. After that the test needs its own questions. I give MaoZeDong five (three StudyTarget, two Self) and QiPaoNv exactly two, all keyed to `mReader.Id`. With those, the three offered lines must each be one of the five known texts, and they must be distinct. After switching characters, QiPaoNv's list must be exactly q1 and q2. That is a stronger check than the old count of two.

Getting those questions into the manager is awkward. `AIQuestionManager` is a singleton behind a non-public static `instance` field, and there seems to be no public reset, so I clear that field by reflection. I clear it before opening so InitAI builds from scratch. I clear it again before injecting the test questions, and again in `Dispose`. To inject, I call `Init` on the live `Instance` with a temporary JSON file. That temp-file logic already lives in the rules tests' `Manager` helper, so I pull it out into an internal `Init(manager, questions)` that `Manager` also uses, and make `Q` internal too.

Those rules tests currently sit inside the mentor test class. That means they would also construct and dispose a reader they never use. I move them into their own class, which needs no scene and no disposal, and keep the mentor class to the end-to-end flow.

Edge cases: I stop filtering out empty texts. The mark probably has exactly three question slots, and an empty slot would now break the distinct-count-of-three check. That is what I want if the manager ever hands out fewer questions than it should. The `Assert.NotNull(mark)` check can go, because the next click would fail anyway. The test should pin down four things: the shipped config loads when a book opens; the AI toggle opens the mentor window; the chosen character offers three distinct questions of the open book; and another character offers exactly its own questions.